The mess entry test only proves that a valid save shows "Saved Sucessfully". It never checks what happens when the to-date is impossible, such as 31/02/2024. The test should show that such a date is refused with an alert and not saved, so that bad dates cannot slip through quietly.

Right now the test sets the mess name and quantity and saves in one chain, then expects "Saved Sucessfully". That only covers the happy path. An invalid calendar date in txt_messtodate1 has never been exercised, and a save that quietly swallows a parse error would go unnoticed. In the same work an empty catch is being replaced with a messalert of the exception message. That probably means a bad date now comes back as an alert instead of vanishing, though which page that catch is on still needs a look.

So I put 31/02/2024 into txt_messtodate1 before the first save. I assert that alertpopwindow shows and that lblalerterr is not the success text. I avoid pinning an exact error string because it comes from an exception message and may vary. Then I close the alert, set the date back to Today and save again, which keeps the original success assertion. The test also pins down that the form recovers after the error.